Several configuration-section property getters store a cast element in a local variable named config and then return it straight away. This adds noise to read and is flagged by code-analysis tools. The getters should return the cast value directly, with each property keeping the same key, element type and behaviour.

Each getter here, for serverlocation, subprotocol, authentication, clienttype and reconnect, indexes the base configuration element by its key. It casts the result to LocationElement, SubprotocolElement, AuthenticationElement, ClientTypeConfigElement or ReconnectElement, assigns that to a local var config, and returns it. The local does nothing: it is never inspected or changed before the return. Returning the cast expression directly removes two-line boilerplate from every getter with no semantic change. The same cast runs, with the same key string, and it throws the same way if the stored object has the wrong type. I am keeping the explicit casts rather than switching to as-casts, because that would turn a type mismatch into a silent null and change behaviour.

The same redundant-local pattern appears in other configuration sections and a few helper methods across the solution, so I'm cleaning those up in the same sweep for consistency. No new tests are needed beyond what exists. The existing configuration-loading tests should still confirm that each property returns the expected element for its key.